Packing a message together with its processing profile into a zip leaves stray files in the system temp folder on every run. Over time they pile up. After packing, the temp folder should contain nothing new, and the archive should still include the edited profile.

When the edited profile is archived, the code calls Path.GetTempFileName(), which creates a real empty file. It then passes that name straight into Path.ChangeExtension to get a ".gfi" path. Only the renamed path is saved and later deleted. The file that GetTempFileName created is never referenced again, so it leaks. The cover page branch does the same with the cover page's extension, and its comment even admits that neither file is deleted. My fix is to keep the GetTempFileName result in its own variable and delete it next to the renamed copy. In the profile branch, that delete goes inside the existing try/catch. In the cover page branch, it goes after AddFile, and I update the comment there.

The test builds a profile with only an underlay entry, so it probably exercises just the profile branch. It takes a snapshot of the top-level files in Path.GetTempPath() and runs CreateZip. It then checks that Legal.gfi is in the archive and that no new temp files appeared. Other tests that write to the temp folder at the same moment could disturb the comparison, which is worth keeping in mind.